The test helper that asks the example sales database for expected sums can only filter by region and product. The new pivot tests need the expected amount for a single month too. They also need a zero, not a failure, when no sales rows match.

At present the Sum helper opens the example sales.db over ODBC and runs SUM(Amount) filtered by Region LIKE and Product LIKE. A null argument becomes "%". The pivot tests compare cells keyed by month, such as Jan, Feb and Apr, so the helper needs a month filter. I'll add an optional month parameter that defaults to "%". That way every existing two-argument call keeps matching all months and needs no edits. I don't want a separate helper, because it would duplicate the connection code.

There is an edge case. In SQLite, SUM over zero rows returns NULL, and converting a null scalar to double will probably fail or give a wrong value. A pivot cell for a region, product and month with no sales should compare equal to 0. TOTAL returns 0.0 when no rows match, so I'll use TOTAL instead of SUM. The tests should pin down per-month sums in the group, tree and pivot views, and zero for a month the query leaves out.